While the shipping bin, fridge and storage shed are closed, their slots stay active on the inventory canvas and take clicks. A click on an empty spot of the screen can then pick up or drop an item in a closed container. The storage slots should only show and take clicks while their panel is open. Clicking the storage shed in the farm should still open it.

The host builds each container's slots, "Shipping Bin Slots", "Fridge Slots" and the six "Storage Bin Slots" tabs, as direct children of the canvas. Only the panel objects, such as ShippingBinInventoryRef, are set inactive. The old comment says this is on purpose: the game counts, takes from and sells what the slots hold through GetComponentInChildren. The side effect is that closed slots stay live and keep catching pointer clicks. I will parent each slot group under its own panel, so hiding the panel hides the slots too. GetComponentInChildren on the slot refs still reaches their own children while those refs are inactive, probably, but that needs a check, since it skips inactive objects unless asked not to. The storage shed and fridge also become repairables of their RepairThis types instead of plain clickables. The game may gate opening them on repair state, and that needs a look.

The test starts a new game with nothing open and clicks where each container's first slot would be. After that it walks a few steps west and clicks the shed's sprite. It should show no pickup, with the contents left as they were: shed "Dog Food x25", an empty bin, and a fridge slot ending "Soda x1". The shed panel should end up open, and the output should contain no exceptions.